The automated tests for purchase orders and goods receptions leave several user paths untested. On the order screen, nobody checks that deleting a line after confirmation really removes it and renumbers the remaining lines, or that the total is right when the user switches between 0%, 8% and 16% VAT. On the reception screen, the test types the invoice PDF and XML names straight into the text boxes, so the browse buttons a user clicks to attach files never run. These paths should be covered so regressions show up before users hit them.

Right now the order test adds two lines, edits the line that came from the requisition, and checks that it was updated and not duplicated. It then presses only btnIva16 and saves, expecting a total of 236.64. Deleting a line, the 0% and 8% VAT buttons, and the recalculation of Total after each switch are never exercised. In the reception test, PDFArchivo and XMLArchivo get plain strings ("factura.pdf", "factura.xml") that point to no real file. So btnPatPDf and btnPathXML, and whatever they do with the chosen path, are skipped.

For orders I add one more MAT-0001 line of 5 units, which gives three lines. I double-click row index 1 of DGVArticulos, the MAT-0002 line, and press btnDelReg. Deletion asks for confirmation, so I set Dialogos.Respuesta to Yes beforehand. That seam probably already exists in the test dialog helper, but it still needs a look. After that the remaining rows should be 1:MAT-0001:12 and 2:MAT-0001:5. This checks both that the right line is removed and that Linea is renumbered with no gap. It also shows that a second line with the same code stays a separate line. I build the check from PedidosDet ordered by Linea, the same way as the earlier assertion.

Removing MAT-0002 changes the subtotal, so the saved-total expectation has to move. The remaining 17 units total 34.00 before tax. Clicking btnIva0, BtnIva8 and btnIva16 in turn and reading Total should give 34.00, 36.72 and 39.44. I format each value with two decimals so floating-point noise doesn't break the comparison. Ending on 16% keeps the saved order at 39.44 with status ABIERTA, and I update that assertion. The requisition-ordered check after it stays the same, and it still links Req to the new order number.

For receptions I want the real button handlers to run and not just fill the text boxes. I write a small temp file per extension, named after NoRecep so the receptions in one run don't clash. Then I queue its path on Dialogos.Archivos and click the matching browse button, so the faked file dialog returns that path. This relies on the file dialog being routed through the test helper. If that queue does not exist yet, it has to be added next to Respuesta, and the reception form has to go through it when it opens a file. The file needs real content, because the handlers may copy or read it.

The tests should pin down several things: the confirmed deletion and the renumbered lines, the three VAT totals, the saved total matching the last VAT chosen, and that receptions still save once the paths come through the buttons.